The progress handler in the module controller view model is misspelled as HandeNewStateUpdate, and the OPM view model has the same typo in HandeNewResultsUpdate. The handlers should be spelled correctly so they read clearly, can be found by search, and follow one naming pattern.

The module controller view model builds its state Progress<T> in the constructor and passes it the method HandeNewStateUpdate, which is missing an "l". The OPM view model does the same with HandeNewResultsUpdate for its readings progress. Both methods are private and are only reached through the method group handed to the Progress constructor, so renaming the declaration and that one reference in each file should be enough. I still need to check the project for other uses, such as reflection, XAML bindings, or comments that mention the old spelling. That is unlikely for private methods, but it is worth a grep.

Behaviour does not change. The loop over NumberOfModules and its out-of-range behaviour on a short list stay exactly as they are. I am not touching HandleExceptionUpdate, which is already spelled correctly. No new test is needed. A clean build is enough to show that every reference was updated.